A player on a fresh install starts with 5 extras. After they create a leaderboard account and log in, the extras sync that runs on login (the OnGetExtras handler the game base wires up) should leave those 5 extras alone. It must not reset or reduce them to whatever the server reports for the new account. Losing starting extras just by signing in is a visible regression for new players. The leaderboard tests should cover this.

The leaderboard tests currently build a dcLeaderboardAndroid client against a local ScoreServer and check only the protocol replies: create, login, the returned name and user id, and IDnotFound for an unknown guid. Nothing checks what happens to the player's progress when the login's extras reply is applied. The sync step reads and writes dcXnaGameBase.myProgress.myXmlCollections, so it depends on live game state. That is probably why it has not been tested, and why a first-run player's Extras can be overwritten by the server's count for a brand new account. The fix belongs in the sync logic. It should reconcile the local count, and any pendingExtras, with the server value instead of taking the server value blindly.

To test this, I let the test class take a running-game fixture through its constructor and keep it. All progress reads and writes then go through fGame.Run on the game's context, not on the test thread. The fixture probably also needs registering as a class or collection fixture. In the login test, after the existing login asserts and before the unknown-guid check, I seed Extras to 5 and pendingExtras to 0. I then request the count with GetExtraCount, using the existing Reply helper with OnGetExtras, and pass that reply to SyncExtras. The test should pin down two things: SyncExtras returns true, and Extras is still 5 afterward. That is the first-run case where the server knows nothing about the player.